Saving an attendance entry fails when the employee's assigned shift has start and end times but no early-in or early-out tolerance set. In that case the save throws an exception instead of going through. Those tolerance fields are optional shift settings, so a shift without them should still let attendance be recorded. The early-in or early-out flag should just be left unset when its tolerance is missing. The same problem shows up on several attendance screens, and all of them should behave the same way.

Today, when the shift row has a value for ATS_START_TIME, the code calls CalcualteEarlyIn and passes Convert.ToDateTime of ATS_TIME_EARLYIN. It never checks whether that column is DBNull. Convert.ToDateTime cannot turn DBNull into a date, so a shift with no early-in tolerance throws during the save. The early-out path has the same gap: ATS_TIME_END is checked, but ATS_TIME_EARLYOUT is not. The code only guards the start and end times, with the "Arrival time is missing…" and "Departure time is missing…" errors.

I will nest a DBNull check on ATS_TIME_EARLYIN and ATS_TIME_EARLYOUT inside the existing start and end blocks. When a tolerance is missing, EarlyInTag or EarlyOutTag is simply not assigned. I considered throwing a new "tolerance missing" error instead, but the tolerances are optional, and blocking the save is the very problem I'm fixing. Defaulting the tolerance to the start or end time would invent a rule nobody asked for. Leaving the tag at its current value seems right, though I should confirm what that value is on the schema object.

The missing start/end checks and their exceptions stay exactly as they are. The same pattern is copied across several attendance forms, each with its own dataset variable, and every copy needs the same guard. I need to search for any other CalcualteEarlyIn or CalcualteEarlyOut callers as well. Tests should cover four shift cases: both tolerances null, only one null, both set (tags calculated as before), and a null start or end time (still throws).